The detail screen activity keeps two Paint fields called `mpaint` and `paint2`. The names say nothing about what each paint is for: one is an Azure fill and the other is Beige text at size 22. Rename them so a reader can tell their roles from the name alone, with no change in behaviour. This matches the tidying of vague names elsewhere in the app.

In `OnCreate` the activity builds two Paint objects. `mpaint` gets Azure with `Paint.Style.Fill`. `paint2` gets Beige with a `TextSize` of 22, so it is clearly meant for drawing text. The names come from habit and numbering, not purpose, and anyone drawing with them has to go back to the setup to learn which is which. The same cleanup is happening in sibling activities: `b` becomes `extras`, `templist` and `x` become `photos` and `images`, and `searchb` becomes `searchButton`. So I'm renaming these two the same way, to `fillPaint` and `textPaint`, named by role rather than by colour.

Both fields are private, so every use is inside this class. I need to find each reference, including any drawing code that uses them with the `emoji` bitmap, and update it. Otherwise the build fails. Nothing changes at runtime: the colours, style and text size are all set exactly as before. There's no new behaviour to test. A clean compile, plus a quick look that anything drawn with these paints still appears the same, is enough.